The battle-end extra award hint looks up award rules and items by id alone. The table lookups now expect an explicit row index as well. The hint should keep resolving the same rows as before, with every other caller of these lookups updated to match.

The hint first rejects a null drop list, an awardExtraRuleId of -1, or no current battle controller. It then fetches the Tab_AwardExtraRule row and returns false if that row is null. Later it fetches a Tab_Item per item id, and an id with no row is skipped. Both calls pass only the id. The table accessors probably now take a second argument selecting which row for that id. Passing 0 most likely picks the first, which should be the row the single-argument form returned, though I still need to confirm that in TableManager.

I keep each call and its null check exactly as they are. That way a missing row still returns false, or still skips the item without adding a separator. The same one-argument lookups appear across many other classes, including ExtraRuleCeil, the guild store, and the quartz windows, so all of them change together.

A test should check two things:
- A valid rule shows the hint, and a missing rule row returns false.
- An unknown item id is skipped without changing the flag.